The environment sound volume slider built by the scene setup code probably loses its 0–100 range once the scene is saved and reopened, falling back to the default maximum. It should keep a maximum of 100 so the percent-based volume setting works.

Right now the setup code creates the environmentSoundVolumeSlider and assigns volumeSlider.maxValue = 100f through the runtime property. Everything else on it, apart from the SetParent call, goes through persistent paths: the onValueChanged listener via AddPersistentListener, and the references via VRMeetingStart.Wire. My guess is that Wire writes through serialized data so the value lands in the saved asset. A plain property set from editor code may never be recorded, so the 100 is probably lost on save or reload. That would leave audio.OnSliderValueChanged getting a far smaller range than the percent it expects.

The fix is to route the maximum through the same Wire helper, targeting the serialized field m_MaxValue with the float 100f. I also need to check that Wire handles a float value, not only object references. Writing the field directly probably skips the clamping the property setter does. That seems harmless on a fresh slider, but it needs a look. The same pattern sits in the movie window and PDS menu setup, where one spot passes the integer 100, so I'll fix those together using 100f. A test should build the scene, save and reload it, and confirm each of these sliders reports a maxValue of 100.